Asking the schema dictionary for its text or date search semantics fails: a fresh dictionary already holds every key, so adding the text keys throws ArgumentException, and the date view likely starts from the wrong contents. Also, removing a key/value pair deletes the entry even when the stored list differs. Both views should work, and pair removal should honour the value.

TextSearchSemantics builds a new SearchSemanticsDictionary and then calls Add for Title, Abstract, Keyword and the other text keys. The comment above those calls already admits the problem: the constructor pre-creates every key, so the first Add hits a duplicate and throws. DateSearchSemantics starts from the same constructor, so it probably carries the pre-created keys into its result or fails the same way, depending on how it fills tempDictionary. Clearing the temporary dictionary right after construction fixes both methods. I prefer that over changing the constructor, because other callers may rely on every key being present. I also prefer it over switching to the indexer, because a stale key would still leak into the view.

Remove(KeyValuePair) currently ignores item.Value and removes by key alone, which breaks the ICollection pair contract. I will make it call Contains(item) first and remove only on a match. Whether Contains compares lists by reference or by content still needs a look, since the shared lists probably make reference equality the real behaviour. Tests should check that TextSearchSemantics returns only the text keys without throwing, that DateSearchSemantics holds only date keys, and that Remove with a mismatched list returns false and keeps the entry.